Two report tests are weaker than they look. The table-name check reads exactly six tables by index, so an extra table in the DataSet goes unnoticed. The HTML test only checks that cells such as "<td>1</td>" or "<td>1-2</td>" appear somewhere in the page, so a wrong grouping of tanks to values could still pass. Tighten both tests so each tank row's content is pinned down.

The DataSet test builds an array from report.Tables[0] through report.Tables[5] and compares it with the six expected names. That pins the order of the first six tables, but any table after the sixth is ignored. Comparing the expected names with the whole Tables collection, cast to DataTable and projected to TableName, catches a missing table, an extra one, or a reordering. It also makes the check shorter. The projection needs System.Linq.

The HTML test is looser still. "<td>1</td>" can match any cell holding 1, the header or a delivery id, for example. "<td>1-2</td>" only proves that such a cell exists somewhere. I'd rather anchor each assertion at the start of a row. Tanks 1 and 2 should each open with their number followed by the "1-2" cell. Tank 3 should open with its number, an empty cell, and then "Diesel". That ties the grouping value to the right tanks and shows that tank 3 has none. These strings depend on the writer emitting "<tr><td>" with no whitespace or attributes between cells, so I need to confirm the markup CreateReport produces before I rely on them. The remaining assertions ("-50.000", the delivery id, "Dip error") stay as they are, because they are already specific enough.